QuestManager still compares quest categories against BaseQuest.QuestCategories.NORMAL_QUEST, but the normal-quest category is now called NORMAL. The CLEAR and EXPLORE goal checks need to use the current name so quest progress keeps working and the project compiles.

In QuestManager, the quest-progress switch first checks GlobalDatabase.CurrentQuest.GetQuestCategory() against BaseQuest.QuestCategories.NORMAL_QUEST, both in the CLEAR case and in the EXPLORE case. Only then does it cast to NormalQuest and check GetQuestType(). The enum member is being renamed to NORMAL, so both comparisons have to follow. I'm not changing any logic: the cast and the type checks on NormalQuest.QuestTypes stay as they are. I'm not adding an alias for the old member either, because callers such as QuestInventoryContextMenuHandler and QuestItemTile are being moved to NORMAL in the same sweep.

Other references still need a look. LootTransferWindowUI compares against BaseQuest.QuestCategories.NORMALQUEST, which does not match NORMAL, so I need to confirm which member actually exists. A full project build is the real check here. A test should cover a CLEAR or EXPLORE goal on a normal quest and confirm it still reports progress once the category is NORMAL.